Map page tests need to search, wait for the center pins, pick centers and reach the course list page. Today every test would repeat that tapping-and-waiting sequence by hand. Test authors want one short, reusable way to do it from the shared test base.

The shared base class already has Tap, which finds a tappable element by its starting text, and a Wait<T> that returns the first matching element once service answers arrive. Some new map page tests, such as choosing centers and opening a course's sessions, begin the same way. They tap "search", wait for the pins, tap some center pins, tap "check", and wait for the AvailabilityMatcherSaaS page. I am adding two protected static helpers to the base class, Search and Check(params string[] centers), so each test reads as intent.

For Search, I wait on the Pushpin whose Content equals "Sfax Learning Center". That is probably the last center the service returns, so once it appears all the pins should be there. A Map-children count is the other signal I could wait on, but the polyline would also land in Children, so the count is fragile. Check just waits for any AvailabilityMatcherSaaS. Pushpin comes from Microsoft.Phone.Controls.Maps, so that using has to be added. Tests built on these helpers should pin down which centers end up in DataClass.list and what course buttons are listed.